The licence server and the protocol repository addresses are fixed to the vendor's URLs, so tests and offline or private setups cannot point them anywhere else. I'd like both to be overridable from the environment, with the vendor URLs still used when nothing is set.

Right now LicenseLocation and RepositoryLocation are expression-bodied properties that always return hard-coded vendor URLs. Anything that touches the storage class, such as LocalStorage reading its default protocol repository on first use, therefore reaches out to the vendor host. That makes the test suite depend on the network and blocks anyone running against a mirror. Since these are already computed properties, the least invasive fix is to have each one read an environment variable, LABBENCH_LICENSE_SERVER and LABBENCH_REPOSITORY, and fall back to the current literal with ??. A config file would be heavier and would need to be loaded before first use.

Because LocalStorage reads the property when it is first touched, the variable has to be set before the first read. The test fixture should set LABBENCH_REPOSITORY to a file URI for a local stub repository in its constructor. An empty string is not null, so an empty variable would override the default, and I'm leaving that as it is. A test should pin that a set variable wins and that the default remains when it is unset.